On the alps N7000R, the Newland scanner plugin is loaded more than once. When the plugin package is missing, the splash asks whether to download a plugin once per load attempt, so the user has to decline the same question repeatedly. The plugin should load once, and a missing plugin should be asked about once.

The current test for this device, N7000RLoadsItsPluginItselfYetOneScanGivesOneResult, accepts that the N7000R loads its plugin on its own in addition to the normal path. It checks that a scan does not come out wrong, and that with the plugin missing the final screen shows no "Download" prompt. With an empty packages.txt, each load attempt probably fails on its own and raises its own "Download a plugin" dialog. Hiding repeat dialogs would leave the double load in place. I would rather make the plugin load exactly once, which gives one check and one question.

The test should follow the new promise, so I'm renaming it to N7000RLoadsItsPluginOnceAndAsksOnceWhenItIsMissing. The existing scan check stays. In the missing-plugin run, I'll take the output before the first screen dump, split it on "-- dialog", and expect two parts, which means exactly one dialog on the splash. After the user taps No and logs in, the final screen must still show no "Download" prompt.